The department analysis reports, GetDepartmentAnalyzeNew and GetDepartmentAnalyze, should include every task from the last day of the chosen period. When Parameter2 is set to the day the tasks were created, users expect that day's tasks to count in full. A "yyyy-MM-dd" end date must not act as midnight at the start of that day, which would drop anything created later on it. The tests should pin this down so that a period ending on the tasks' day gives the same department counts and rates as a wider period.

Both endpoints take the period as Parameter1 and Parameter2 in "yyyy-MM-dd" form. The existing GetDepartmentAnalyzeNew test queries with Parameter2 set to tomorrow, so every task falls well inside the period. That never checks how the end bound is handled. If the end date is compared as a plain timestamp, it means 00:00 of that day, and a task created that afternoon falls outside. The report would then quietly undercount when a user picks "up to today" or "up to yesterday". I still need to look at the server query to confirm that the end date covers the whole day. My working assumption is that it should be treated as end of day, or as a strict "less than the next day".

The tests create their tasks at a time on the day before today, so querying with Parameter2 = DateTime.Now.AddDays(-1) puts the end date exactly on the tasks' day. In the GetDepartmentAnalyzeNew test I repeat the call with that end date and look up the row whose DEPARTMENT_ID is dept.ID. I expect "3/1/1/1/67/33" from the Rates helper. For GetDepartmentAnalyze I reuse body.Parameter1 and body.Keyword, since that endpoint needs a department keyword, and only move Parameter2 back. I expect "2/1/1/0/100/50" for the dept row. Comparing the full Rates string checks every count and percentage in one assertion, not just whether the row exists. Using Single also fails loudly if the department disappears from the result.

There is one edge case. Tasks created exactly at midnight would pass even with a midnight bound, so the test only has force because the tasks carry a real time of day. I keep the assertions right next to the wider-window ones, so the same fixtures serve both. If the server turns out to treat the end date as midnight, the server side needs fixing as well.